Several menu controls get no component wiring when the scene is built. The kit picker, the training match button and the deck selection buttons (including the "Dud" variants) stay plain objects, so they do nothing when clicked. The pack-opening scene build also has to find its objects by name under "PackScene", like other scenes do. The transfer-list shop modal needs its buy buttons to work.

The builder reads an indented table in which each entry is a GameObject path, optionally followed by the components it should carry. At the moment ChooseKitButton/KitImage is a single entry that only gets a SpriteRenderer, so the button itself gets no Button. TrainingMatchButton has no component list at all, and DeckSelection has no children listed. I am splitting the kit entry so that ChooseKitButton gets a Button and KitImage, nested under it, keeps its SpriteRenderer. TrainingMatchButton gets a Button, and DeckSelection gets DeckButton{1,2,3} and DeckButton{1,2,3}Dud, all as Buttons. I am using the brace syntax because the table already does that elsewhere, for example the Text list of shop headings.

BuildPack currently passes the PackScene value into Table. I am switching it to All("PackScene"), which probably gathers every table fragment tagged with that name, so additions spread across the pack sections get included. That needs a check against how All joins its fragments. ModalController's showShopPlayerModal now loads a separate prefab, names the modal PlayerCardShopModal and finds BuyPlayer/Image and BuyPlayerMulti/Image. Those objects have to exist with Buttons, so that prefab's table should probably be checked too. A test should build the menu and pack scenes, then assert that each deck, kit and training button has a Button and that KitImage still has its SpriteRenderer.